The menu tests check the Loading component in two separate tests, one where a scene name is given and one where it is empty. Neither test shows that an empty Loading leaves nothing stale behind that would block a later, real load. I want a single test showing that Loading switches only to its own scene: an empty one stays put, and a later one still switches.

There are two facts today. LoadingSwitchesToItsScene loads MainMenu, adds a Loading with sceneName "WeaponSelection", runs the PlayerLoop for 0.1 and expects WeaponSelection. LoadingWithoutASceneLoadsNothing does the same with an empty sceneName and expects MainMenu. Each starts from a fresh MainMenu, so neither covers what happens in a row. An empty Loading could leave something behind that stops or skews the next load, and the tests would not notice.

I will merge them into LoadingSwitchesToItsSceneOnly. It first adds the empty Loading and checks we are still on MainMenu. Then, in the same scene, it adds a second Loading for WeaponSelection and checks the switch. That order matters: the empty case must come first, because once the scene has changed, the "stays put" check would prove nothing. I could keep the old tests and add this as a third, but it would fully cover both, so I fold them together. Only this test file changes.